Two report builders, the Monte Carlo report preparation and the Monte Carlo batch's settings workbook, each carry the carried-over symbol list name (ER_SYMBOLLIST) across from another workbook with their own inline copy. That logic should live in one place, so the reports keep charting the right list's bars.

Right now, when the Monte Carlo report copies its trades from the input workbook, it checks whether inputWorkbook.Names["ER_SYMBOLLIST"] is an IName. If it is, it adds an empty-refers ER_SYMBOLLIST name to the template workbook with the same comment. The batch code does the same against its settings workbook. Meanwhile NameSymbolList already adds that name from a SymbolList's CompositeKey, but it only takes a SymbolList. So the rule "name the list, key in the comment" is spelled out in three places.

I'll add a string overload of NameSymbolList that takes the key and adds nothing when the key is null. The SymbolList overload will forward symbolList?.CompositeKey to it. In this file I pass inputWorkbook.Names["ER_SYMBOLLIST"]?.Comment, so a missing name still produces no name, as before. One edge case differs: a name whose Comment is null used to be copied with a null comment and now is skipped. Since an empty key means nothing to chart, that seems fine. A test should check that a report prepared from a workbook carrying ER_SYMBOLLIST ends up with the same comment, and that one prepared from a workbook without it has no such name.